When an IE-cache full index is interrupted before it saves, the next run rolls the library back and reindexes. Afterwards the results can be wrong: pages dropped from the cache index still turn up in searches. Recovering from an interrupted run should leave the library matching the current cache, with no stale data from earlier runs.

The IE location file is backed up while a run works (see LocationMgrWriter), and rollback restores from that backup. Once a run persists, the cleanup code deletes the pointer rollback file but leaves the backup. A later interrupted run leaves its in-process marker and location rollback log, and the next start rolls back. It then restores a backup taken in an older run over newer data, so the IE location state probably no longer matches the index. I think the simplest fix, rather than changing rollback to check a backup's age, is to delete the backup in the same cleanup. A failed delete should only warn, not fail the run. While here, the "Subset Length" log dereferences `subsetList` even when it may be null, so it needs a guard. A failed crawl should also cancel and clean up temp data.

The test indexes a third cache page, "lilies", and checks that it is found. It then writes the marker and the location rollback log by hand and cuts the cache index down to one entry. A full index must report no "ERR:", and "lilies" must no longer be found.